In PlayerCamera, a few local variables have meaningless names: height1 in the camera height block, and old and tmp1 in OffsetUpdate. This makes the camera math hard to follow. They should get names that say what they hold, with behaviour left exactly as it is.

In the height block, height1 holds this.height multiplied by viewDistScale and is written to the local y of cameraPosTarget. The nearby comment explains that height and back distance scale together, but the variable name says nothing about that. I'll call it scaledHeight. In OffsetUpdate, old is a zero Vector3 that inputVector is compared against. Nothing about it is "old": it means "no input", so noInput fits. tmp1 is inputVector scaled by offsetChangeSpeed and Time.deltaTime, and its z and x feed Rotate on inputRotOffset as the per-frame turn, so I'll name it turn.

This is a pure rename of method locals. No field, signature or serialized member changes, so Unity inspector data and other callers are unaffected. The arithmetic, the inequality check and the Rotate argument order all stay as they are. I could also tidy the odd brace indentation or replace the zero vector with Vector3.zero, but I'm keeping this to names so the change is trivially reviewable. No new test is needed beyond confirming the camera height and input rotation behave the same as before.